Pressing the left or right workout button on the sessions screen logs an error, because the workout list starts empty and nothing fills it. The buttons should do nothing visible while the list is empty, leaving "My Daily Workout" on the label with no errors.

Start sets workoutIdx_ to 0, creates an empty workouts_ list and sets the label to "My Daily Workout". workoutDidSelectLeftButton clamps the index at 0 and then reads workouts_[0]. workoutDidSelectRightButton clamps it to workouts_.Count - 1, which is -1 for an empty list, and then reads workouts_[-1]. Both reads fail on an empty list.

I could rework the index clamping instead, but the clamp is not really the problem. Any index into an empty list is wrong. So I keep the index arithmetic and only set the label when workouts_.Count > 0. The index can still reach -1 after a right press, but a later left press brings it back to 0, and the guard stops it from being used while the list is empty. The comment in Start needs rewording to match the new behaviour. Alongside this, MenuSelector now ignores pages with no panel, so selecting sessions no longer fails. A test should select sessions, press left and then right, and check three things: the log button stays active, the label still reads "My Daily Workout", and Debug.errorCount stays at 0.